When I drag a graphical line on an alphanumeric page, the move cannot be undone: undo leaves the line where it was dropped. Text items undo their moves fine. Dragging lines should behave like any other edit, so that undo returns the line to its old ends and redo moves it again.

At drop time the line's X1/Y1/X2/Y2 are shifted by the drag canvas's left and top. UpdateLineModel then writes those pixel ends into the model, which stores grid units, and only after that is a MoveItemCommand built with the grid size. By the time the command exists, the model already holds the new position. Its "before" state is probably the same as its "after" state, so undo has nothing to restore. MoveItemCommand also seems to assume a single Left/Top position, and a line does not have one.

My plan is to compute the pixel offset between the dropped X1/Y1 and the model's X1/Y1 scaled by GridWidth/GridHeight. I move both ends of the shape back by that offset, then call UpdateLineModel, so the model still holds the old ends. The actual move is then handed to a new MoveLineCommand that takes the offset. That command has to apply the offset to both ends and the model, and reverse it on undo. The offset is taken from the start point only, which is fine because a drag moves both ends together.

Re-adding a line should now place it at 0,0, because its bound end points already carry its position. A test should drag a line, undo, and check that the model and the shape are back at the original grid ends. It should then redo and check that they are at the dropped position.